In board game mode, every turn after the first poses its task as task number 1 again. Each new task therefore overwrites the player's earlier entry in the print lines. When the game ends, the evaluation shows at most one task per player instead of every task the player was given. Each task a player receives should keep its own consecutive number in that player's record, and the final evaluation should list all of them, up to the most tasks any player received. A single turn should still count as finished once its one task is solved.

When a player presses the task button, bn_Aufgabe_Click hands the current player index S_Zaehler to whichever sheet the game uses: Rechenblatt_Einheiten, _Prisma, _PK or _MDV. The first time, the sheet's Load poses the task. On later turns the handler sets A_Zaehler to 1 and calls Aufgaben_Stellen. A_Zaehler is the task number the sheet writes under, so from the second turn on every task lands in slot 1 of the player's Druck entry. Later tasks overwrite earlier ones. At the end, bn_Auswertung_Click computes Aufgabenzahl as the maximum of Fragen(i) over all players and calls Spiel_vorbei, which produces the print lines. Its output is probably sized by the sheet's own Anzahl_Aufgaben, and nothing here updates that value, so it likely still reflects a single task.

The fix is to number each new task from the player's own count. Fragen(S_Zaehler) already tracks how many tasks that player has received, so the next task becomes Fragen(S_Zaehler) + 1. I still need to confirm where Fragen is incremented. It has to happen after the turn, in Fragen_beantwortet or vor_oder_zurueck, and not before the task is posed. Otherwise the numbering is off by one.

Changing A_Zaehler alone would break the sheet's end-of-turn logic. The sheet decides whether all tasks of a round are solved by comparing its solved count with Anzahl_Aufgaben. So I set Anzahl_Aufgaben to the new A_Zaehler, and I preset geloest_Brettspiel to Fragen(S_Zaehler) so the earlier tasks already count as done. The turn then still consists of exactly one outstanding task.

The alternative would be a separate per-player offset inside each sheet. That would mean touching four forms and adding state that duplicates Fragen. Reusing the fields the sheets already read keeps the board as the single owner of the per-player count.

At evaluation time the sheet's Anzahl_Aufgaben now holds whatever the last turn left, which is the last player's count. So before Spiel_vorbei I set it to Aufgabenzahl, the maximum across players, so every player's lines are printed. Players with fewer tasks will have empty trailing slots. I need to check how Spiel_vorbei and the menu's evaluation handle those: they should show them as not posed, not as wrong. I also need to check that the Druck arrays and anything else indexed by A_Zaehler are sized for more than one task per player, and whether they are limited to some fixed number of tasks, since a long game could exceed it.

There are a few edge cases. The very first Show runs Load rather than the reset branch, so its A_Zaehler comes from Load. That is probably 1, which matches Fragen = 0 for that player. But the first turn is not necessarily player 1's in every flow, and I should check this. Moving backward or forward via vor_oder_zurueck must not skip the Fragen increment, or the next task would reuse a number.

A test should play several rounds with two or more players and include an unsolved task. It should then check that each player's print lines carry tasks 1 through n in order with nothing overwritten, that the evaluation covers the highest count, and that each turn ends after its single task is solved.